The downstream trace between a start pipe and an end pipe can hand back the wrong path. After it reaches the end pipe it keeps following other branches. If it never meets the end pipe, it still returns whatever pipes it collected. Callers should get the path only when it actually ends at the requested end pipe, and null otherwise.

Right now, when TracePipeAsync follows a downstream neighbour with direction 1 and the recursive call succeeds, the loop simply moves on to the next neighbour. So even after one branch has reached sEndPipe, later neighbours still get traced and appended to pPipeList. The outer routine that runs the 10-pipe downstream trace returns pPipeList whenever TracePipeAsync returns true. True also comes back when the trace just runs out of neighbours. So a partial path, or a path that wanders past the end pipe, is reported as success.

I plan to stop the downstream loop as soon as the last entry in pPipeList has the AssetId of sEndPipe, returning true at once. In the outer routine I also require that the list is non-empty and ends with sEndPipeID before returning it. Checking the last element is cheaper than threading a separate "found" flag through every level. It does depend on the end pipe being appended before the early return at the top of TracePipeAsync, and that ordering still needs a look. The same early stop has to go into the sibling trace file, together with passing nMaxPipes and sEndPipe through recursion. I also need to check what happens if sEndPipeID is ever empty, because the outer routine would then return null. Tests should cover a branching network where the end pipe is on the first branch and no later branch gets appended, and traces that hit a dead end or the limit without meeting the end pipe, which should return null.